The options object gives other parts of the program no way to reach the log message filters, the list of files to delete at the next start, or the set of excluded types. Code that needs these settings cannot read or change them, and the last two should be saved with the options and come back on load.

The options class exposes Filters as an XmlIgnore'd SortableBindingList but offers nothing for the log message filters, the startup deletion list or the excluded types. I'll add LogMessageFilters the same way as Filters, so it binds to UI lists and stays out of the XML. DeleteOnStartUp becomes a get-only List<string>, which XmlSerializer can still fill by adding to the existing collection. ExcludedTypes is a string array whose getter returns a copy via ToArray, so callers cannot change the internal list by accident. Its setter clears the list, then copies in the incoming values, and treats null as empty. The backing fields are probably declared already; that needs a look.

The using for Managers.Migrate looks unused in this file now. I still need to check that nothing here depends on it. Tests should serialize and reload options with excluded types and files to delete, then check both come back. They should also check that setting ExcludedTypes to null leaves an empty array, and that editing the returned array leaves the stored values unchanged.